The story scene test for the tutorial's Ent fight does not really fight. It kills each living Ent by calling Kill on it straight after the Ent first appears, so it never checks that a player can win this stretch the way a user plays it. The test should instead play the fight through the HUD. The old man picks the submachine gun from the gun shop tutorial using the weapon chooser, then shoots the Ents with touch input until Scene9 begins. This way the test catches real breakage in weapons, aiming or Ent behaviour.

Right now, once EDMGameScene1 appears, the test loops for up to 900 frames or until Tutorial.Scene9 exists. Each frame it goes through the McLifeInfo objects. Every living Ent the test has already seen in an earlier frame gets killed, with Kill(Player.Info, true). The test then asserts that between 8 and 10 kills happened. That skips shooting, aiming and ammo entirely, so a broken gun or camera would still pass. The daily scene test is moving to the shared ShootEnts helper on GameTest. That helper drives the joystick, the look pad and the attack area, and it returns how many Ents died. I want this test to use the same helper.

The shotgun the old man holds has no shells, so he has to switch to Stack_1798 first. I add 300 rounds to it, then press the ChooseWeapon Button1 up to six times. After each press I wait 20 frames and stop once CurrentTypeWeapon matches. Pressing the button keeps the HUD path in the test, where SetCurrentWeapon would skip it. The fight is long, so I split it at EDMGameScene2. Before the boss I set the player back to max health and add a second 300 rounds, so that damage from clods or an empty magazine does not decide the result. Each phase gets 30 * 120 frames.

The counting also changes. ShootEnts counts every Ent death it sees, including deaths not caused by the player, and how many of the boss's two escorts arrive before he falls can vary. So the upper bound goes. I assert at least 8 kills and put the count in the failure message, and I still assert that Scene9 is reached.